The RTF object classes each use their own names for the same few ideas: filtering which control words get written, building a container for a nested group while reading, tracking the most recently added item, and reading the next element. The document class should use the same member names as the rest of the hierarchy, with parsing, table reading and writing working exactly as before.

The document class overrides ApplyControlWord to decide which tokens are written and CreateDestination to build containers for named groups. Its Read sets RootGroup, pulls elements with GetNextField, and rewinds to lastPosition when it meets "trowd" so the row is parsed as a table. IRtfCursor.Current returns CurrentElement. The other classes each use their own names for the same hooks: CreateSubGroup, CreateChild, ReadElement, Current, jew and the field current. That makes the overrides fragile, because it is hard to tell which virtual a subclass is actually overriding. I will not add alias members that forward to each other. An override can only match one virtual, and aliases would keep the confusion. So I rename consistently: ShouldAddKeyword for filtering, ReadGroupContent for nested groups, currentItem for the tracking field, ReadItem for reading, ActiveItem for the current item, and ValidateItem in the table.

Every subclass has to move together. That includes RtfTable, the picture and object classes, the nested-group classes, and the container's write path, which calls the filter hook alongside ShowBrush. The comment there still says ApplyControlWord, so it needs updating too. Behaviour must not change. Tests should check that a document still reads into the same structure, that a "trowd" sequence is still rewound and parsed as a table, that IRtfCursor.Current returns the last item stored, and that the filter hook still decides which tokens are written.